Filtering by article or by representative produces SQL that names the wrong table. On purchase delivery notes and purchase invoice lines, the article condition has to point at the joined lines, because the header has no article column. Paged sales-order lines have to filter the article on the lines they page. Header pages filtered by article (sales orders, purchase invoices) must not select or order by a bare Id, which the joined lines make ambiguous. Invoice-line filters must take the customer and representative from the invoice header. Each of these breaks or misfilters a user's search.

The document tests already check the period SQL the controllers build, such as the date bounds and the series condition. They reach the private filter builders through the `Filtro` helpers, called with a `FiltroBusquedaServicio` and a `DynamicParameters`. Nothing yet covers a filter on article or on representative. Those are the two filters that need a join, and a join is where aliases start to collide.

My reading of the faults is this. The article condition is probably written against the alias of the main table. For purchase delivery notes that alias is the header (REGS or FV), which has no article. The article lives on the lines as `Fk_articulo`, and the lines are joined as `Alb_compra_lineas` in `V_AlbaranesCompraController`, as FVL in `AlbaranesCompraController`, and as REGS itself in `FacturasCompraLineasController`. The same join gives the header pages a second Id column. So `SELECT Id … ORDER BY Id` becomes ambiguous, and it has to be qualified as `Ped_venta.Id` or `FC.Id`. For invoice lines the customer and `Representante1` belong to `Facturas_venta`, joined as CAB, and not to the lines. Any `REGS.` reference in that filter is a mistake. The controller fixes themselves still need a look in each builder.

The pure filter cases need no database. I create the controller with `RuntimeHelpers.GetUninitializedObject` and call both the plain overload and the one that takes a periodicity (`Mensual`, 1), because each builds its own WHERE text. For the paged cases I need the full SQL that `GetAllPaged` sends. That means a context that runs commands but never reaches a server.

Another test suite uses EF interceptors that suppress the connection opening and record each command. That only sees commands that go through EF, and the paged queries here probably go through Dapper on the context's connection. So I hand `UseSqlServer` a small `DbConnection` subclass of my own. It keeps the `CommandText` of every reader, non-query and scalar call, and answers with an empty `DataTable` reader. Its parameter collection is borrowed from a `SqlCommand`, so Dapper and the SqlServer provider get real `SqlParameter` objects. Transactions are not supported, which is fine if paging opens none. A failure there would show up as an exception, not a silent pass.

A few details keep the checks from being fragile. Where the table alias may or may not be written with AS, I match `FROM Ped_venta_lineas (AS )?REGS\b` with a regex. That ties the alias named in the filter to the table actually paged. `Assert.Single` on the sales-order-line page also pins that a filtered page issues exactly one query. For the header pages I run two controllers against one recording connection and expect exactly two statements, in order. `ZalteLix.Controllers` is named in full where the type names could clash.

The tests should pin the following. `AND <alias>.Fk_articulo=@Articulo` uses the lines' alias for all three purchase controllers, under both overloads. The sales-order-line page filters REGS and REGS is `Ped_venta_lineas`. The header pages select and order by the qualified Id. The invoice-line representative filter reads `Codigo=CAB.Codigo_cliente)='R1' OR CAB.Representante1='R1'` and contains no `REGS.` at all.